The gacha tests cover how a draw result is built from the server's answer and how the rates popup is built, but nothing checks how the pull effect and results screen behave. We need coverage that the effect steps through each drawn unit in order, tells whether the current unit is newly obtained, knows whether more units remain, and that skipping leaves only the new units that have not yet been shown. Without this, a regression in the skip path could show the wrong cards or repeat cards the player already saw.

The test class currently has one fact for the draw result. It loads a Unit master with two rows, Alma and Bern, and a ResourceReplace master with entries for units 1 and 2. It then checks that units that are already owned, or drawn twice, are replaced by their items, and that the omake bonus is kept. The class comment credits only the draw (5.2, 5.3) and the rates popup (5.4). The effect and results part of section 5.3 has no test at all. I want to add a test for the effect model that is built from a result's units plus the list of already-owned unit ids.

The new test needs a third unit with no replace entry, so that it counts as new. It also needs the same masters the existing test loads. Copying the master-loading block into a second test would be wasteful. I'll pull it into a static LoadMasters helper and add Cora as unit 3, with the row count raised to 3. The ResourceReplace rows stay as they are. Units 1 and 2 still map to item 900, so the existing test's expectations should hold. The existing test only reads units 1 and 2, so adding unit 3 to the master shouldn't change its assertions.

For the scenario, I draw units 1, 2, 3, 2 with owned ids { 1 }, and build a GachaEffectModel from result.Units and that owned list. At index 0, unit 1 is owned, so it is not new. After one IncreaseCurrentUnitIndex, index 1 is unit 2, which is new, and units remain after it. Skipping at that point should keep only the new units that have not been shown yet. Unit 3 qualifies. The second unit 2 is a repeat of a unit already drawn, so the draw result probably marks it as a duplicate that gets replaced by its item, and it drops out. So after the skip, Units should contain just unit 3. I also expect SkipState to return 3 here. I'm not sure what that value means inside the model, so I should confirm it against the model's own constants before I rely on it.

The test should pin down several things: that new-versus-owned is judged per current index, that ExistRemainingUnits turns true to false across the skip, that IsSkip is set, and that the skip keeps only unseen new units, with both the repeated unit and the units already shown filtered out. The class comment should also be widened to mention the effect and results under 5.3.